The Yurushito animation controller's coroutines that wait for a label (End_P_Idling, End_M_Idling, EndStop) and the EndLoop looper pile up. Each time one of these waits is started again, the earlier waiter keeps running. Stale waiters later fire P_Idling, M_Idling or stop(), or jump back to "Loop", at the wrong moment, which overrides the newer request. Only the most recent wait of each kind should stay in effect. Separately, NowLabelCheck logs an error on every call and prints the child clip's label rather than the one it actually compares, so the console fills with misleading errors.

At the moment End_P_Idling, End_M_Idling and EndStop each spin in a `while (true)` loop. They poll YurushitoMC.currentLabel until it equals the requested label and then act. EndLoop keeps looping while currentLabel is non-null and sends the clip back to "Loop" whenever it reaches "Loop_end". Nothing cancels an earlier instance when a new one starts. If a caller triggers End_P_Idling("A") and then End_P_Idling("B"), both coroutines stay alive, and the "A" waiter still fires P_Idling whenever that label comes round. That is the stacking behaviour I need to remove.

I could keep the Coroutine handles and call StopCoroutine, but the call sites probably start these through StartCoroutine without storing anything. Each would need its own bookkeeping. A generation counter per coroutine kind is simpler and stays inside the coroutine. On entry the coroutine does `int watch = ++pIdlingWatch`, and the loop runs only while its captured value still matches the field. A newer start bumps the counter, the older loop condition turns false on its next check, and the coroutine ends without acting. I use four separate counters: pIdlingWatch, mIdlingWatch, loopWatch and stopWatch. One shared counter would let, say, an EndStop cancel a pending P-idling wait, and I don't want that. For EndLoop I combine the check with the existing non-null label condition so the old exit path stays as it is.

Edge cases. A superseded coroutine exits only when it next reaches the loop condition, which comes after the `yield return null` it is parked on. That means at most one more frame of polling. Inside that iteration it could still match the label and act before the condition is rechecked, depending on where the loop body yields, so I need to read the yield placement in each body. Counter overflow is not a realistic concern. NowLabelCheck also needs fixing. It should log at normal level rather than LogError, and it should print AnimationMC.currentLabel, because that is the value it compares. The old log read YurushitoMC, which may still be null at that point.

For tests, I want to start the same wait twice with different labels, drive the clip through the first label, and assert that the action does not fire. Then drive it to the second label and assert that it fires exactly once. I also want to check that EndStop and the idling waits don't cancel each other, and that a restarted EndLoop leaves a single looper.